Update PRAN (Update > Update PRAN) has to work for employees brought in by the EDP import, which arrive in EmpDetail with a name and PPAN but no PRAN. When the form opens it should already show the first PPAN's name and PRAN. Picking an imported PPAN should show its name with an empty PRAN box, not fail or show something wrong, so that the user can enter one. Imported staff are exactly the ones who need a PRAN filled in, so the tests must cover that case.

The Job 29 test currently builds both subscribers through AddTwoSubscribers. Both therefore have a PRAN, which hides the case the EDP import creates: an EmpDetail row whose PRAN column is never set. The test also checks only TextBox1 after selecting the second entry in ComboBox1. It says nothing about what frmUpdateBillUnit shows before the user picks anything, or about TextBox2. A form that reads PRAN straight into a string, or fills its boxes only on a selection change, would pass this test. I still need to check how frmUpdateBillUnit fills its text boxes, since a NULL PRAN probably trips a plain string conversion there.

I will make the test data match real data instead of adding another helper. PPAN1 still goes in through the UI with name "Ram Kumar" and PRAN 110000000001. PPAN2 ("SHYAM LAL") is inserted with raw SQL into EmpDetail with only Emp_Name and [NPS Number], the way the import leaves it. Right after the form opens, the test asserts TextBox1 and TextBox2 read "RAM KUMAR" and "110000000001", which pins down the initial display. After selecting index 1, it asserts the pair "SHYAM LAL" and "", which pins down the empty PRAN box for a NULL PRAN.

The rest of the test, which covers the 12-digit check, the refusal of a duplicate PRAN, saving an empty PRAN only after Yes, and Cancel, stays as it is. The pran helper reads the column with CStr. That is fine after a save, but if it is ever called before one, a NULL there would need care. If the form can't handle the NULL today, frmUpdateBillUnit's loading code must change along with this test.